When a visit gift arrives while the inbox tab is open and still empty, the inbox should list it right away, with its row appearing and the "empty inbox" panel hiding. Otherwise the player sees an empty inbox that actually holds a message.

CreateInboxMessage builds a row by adding the InboxMessageButton prefab under scrollview, reparenting it to table, and wiring its UIDragScrollView. It never touches emptyInboxPanel, so a message that arrives through MessageArrived while the inbox is open leaves the empty panel showing. It also trusts that scrollview and table are already assigned. On the empty path they probably are not, since nothing has built a row yet, so the call can fail before any row exists. I'll hide emptyInboxPanel inside CreateInboxMessage itself, because every way a row gets made passes through it. If scrollview or table is null, I'll look it up lazily from the children, including inactive ones, because the message panel may be hidden at that point.

The test opens the prefab-shaped inbox with nothing in it and checks that the empty panel is active. It then feeds MessageArrived a single VisitGift from Lina and checks two things: exactly one InboxMessageButtonUI now exists, and the empty panel is inactive.